The three windows that pop up from the spin queue (artefact, promotion, rate us) each carry their own copy of the same closing behaviour. The behaviour should live in one place, so every queue window keeps hiding on ok or back and always resumes the queue.

Right now, in ArtefactDialog, OnOkClick calls HideDialog. OnBackPress also hides the dialog and returns false. CloseDialog fires ESlotEvent.QueueEventResume before calling base.CloseDialog. PromotionDialog has the same three members word for word. RateUsDialog has them too, except that its dismiss button is OnLaterClick. If one copy changes and the others don't, a queue window could close without resuming the queue and stall the spin queue. I could pull the resume call into a static helper, but each dialog would still override the same virtuals. All three already derive from DialogBase and share these members, so an intermediate base class between them and DialogBase fits better.

RateUsDialog loses the name OnLaterClick and inherits OnOkClick instead. Its "later" button binding probably needs to be rewired, and I'll check that. Its rate handler already calls HideDialog, so it should still resume through the inherited CloseDialog. A test should close each dialog via ok, back and rate. It should check that QueueEventResume fires once per close and that OnBackPress returns false.